Two walk behaviours are wrong. The distance between two fixes on a GPX track overcounts when the track has more than one segment: after reaching the target fix it keeps summing the later segments, so step distances come out too long. Also, when a walker leaves an info point because another waypoint, such as the next step, becomes the nearest, no info-exit event is raised. Coming back to the info point then raises no new enter event. Both should behave correctly, and the walk tests should cover them.

The distance helpers loop over segments and then over fixes, summing fix-to-fix distances from the start fix. When they reach the target fix they `break`, but that only leaves the inner loop over fixes. The outer loop goes on into the next segment and keeps adding. Returning `dist` at that point in both the path service and the walk code ends the sum where it should. I want a test that makes the bug show. I'll build a `GpsData` with one `Track` of two `TrackSegment`s at the equator: fixes at longitude 0 and 1, then 2 and 3. I'll put it into the service's `Data` by reflection, since the setter probably isn't public. Then I'll check that the distance from the first fix to the second is one degree of longitude, 40000/360 km, to six places. With the old `break` the second segment would be added on too. The test needs `Geo.Gps` for those types.

The info exit branch currently fires only when `isValidType && !notCheckdYet && !inTolleranceRange`. If the nearest waypoint changes to a step, the walker has left the info point, but this condition probably doesn't hold. `lastCheckedWpInfo` then stays set, and a later return to the info point is treated as still inside. I'll key the exit on `lastCheckedWpInfo != null` together with either `notCheckdYet` or being out of tolerance. That ties "exit" to having actually entered an info point, not to the type of the current nearest waypoint.

In the geofence test, after entering CAS_INFO1 in the background, I'll move to a coordinate where step 2 is the nearest but outside its radius, then back to CAS_INFO1. The expected event sequence gains an "info exit" followed by a second "info background" before the existing "info exit". The rest of the sequence stays the same, including the later 50 m move on which info point 1 is still the nearest.